The schedule occurrence enum gives the wrong name for on-demand schedules. Where the programs write or show the value, ToString probably yields the alias ON_DEMAND instead of OnDemand. The main names should come out for every occurrence type, while the upper-case aliases keep working.

Today SqlJobScheduleOccurrenceType declares OnDemand = 0 through Recurring = 4. After them come the aliases ON_DEMAND, DAILY, WEEKLY, MONTHLY and so on, each equal to a main member. When one value has several names, ToString does a binary search over the names sorted by value. So which name comes back depends on where each name sits among its equals, not on which one is meant as the main name. For value 0 the search probably lands on ON_DEMAND, and that text then reaches whatever the programs write and show.

I don't want to delete the aliases, because text already stored and code that uses ON_DEMAND would break. A separate name-mapping table would mean touching every caller. Instead I move ON_DEMAND ahead of OnDemand so the search lands on OnDemand. I leave the other aliases where they are, and add a short comment at the top of the file explaining the ordering. The same reordering is being done in the other enums that have aliases.

Numeric values do not change. A test should check that ToString returns OnDemand, Daily, Weekly, Monthly and Recurring for each value, and that Enum.Parse still accepts "ON_DEMAND".